The platform share test calls the game's share hook directly with a hard-coded generic message. It never goes through the assistant's achievements screen or checks which achievement text is shared. The test should drive the real share button and confirm the shared text names the specific achievement.

Right now the test logs in, creates a team, and then calls session.game.onShare with the fixed string "Coach of Hoopers just earned an achievement". That string is supposedly what the assistant's achievement share button sends. This skips the UI entirely. If the button were miswired, or shared the wrong row's text, the test would still pass. Reaching TXT_SHARE_SUCCESS only proves the hook works, not the screen.

I'll navigate the way a user would instead. I tap TXT_NAV_ASSISTANT and wait for TXT_TAB_ACHIEVEMENTS, then wait briefly via session.host.wait(30) so the tab is ready before I tap it. Then I wait for TXT_BUTTON_SHARE and tap it. Several rows probably have share buttons, and tap seems to hit the last match, so the shared row is the last one, "Collector". After TXT_SHARE_SUCCESS appears, I assert that the last entry in SeAgent.s_calls has the exact text with the quoted achievement name and "Come and play!". That pins down both the wording and which row is shared. The rest of the test, the getActivitys check, stays as it is.